The menu tests only check that the World 2 button loads scene 2, and they do it with a hand-built scene. They do not cover the Home button or the rotating menu image. The tests should drive the real scenes, so that returning home and the spinning image are checked too.

Right now MenuTests sets Engine.SceneBuilder to a lambda that records the scene name and makes a bare mainMenuManager object. It then loads "0", sends PlayWorld2, steps one frame and asserts that "2" was loaded. That stub stands in for the real scene contents, so nothing else on the menu can be tested. The race, free-flight and shop tests now share a Play base with Open, Run, Host.Scene and Host.Find. I'll move MenuTests onto that base too, so it opens real scenes and runs scripted commands like "send", "click" and "wait" instead of keeping its own builder.

For the new cases: opening scene "3", then setting Time.timeScale to 0 and clicking HomeButton should load "0" and set timeScale back to 1. Forgetting the unfreeze would leave the menu stuck. Opening "0" and waiting 1 second should turn rotateImage to (0, 45, 0). I compare eulerAngles as strings so float noise doesn't fail the test, and this probably means the image's speed is 45 per second.